The moving average indicator in DralaTec.Indicators.Model is an empty shell. Its Init sets no short name, no parameters and no line, and its Calculation computes nothing, so adding it to a chart gives no usable output. It should work like the other built-in indicators. It should draw one line on the price chart and let the user set the period, the averaging method and which price series is averaged. This matters because the moving average is one of the most basic tools traders expect to have.

Right now the class overrides Init and Calculation, but both bodies are empty. The file also pulls in several usings it never uses: ExIndicators, Power, Lib, and a Common alias. The indicator therefore has no ShortName, no parameter list, no line settings and no output series. I am filling it in the same way as the sibling indicators I am doing alongside it: %R, TRIX, the price channel and AC. That keeps the whole set consistent.

In Init I set ShortName to "MA" and SeparateWindow to false, because a moving average overlays price. There are three parameters. Period is an integer defaulting to 14, bounded 1 to 300 with step 1. Method is a combobox over ParamIndicators.EnumMethodCalcultaion, defaulting to Simple. Price is a combobox over EnumPriceSeries, defaulting to Close. Both combobox lists are built from the enum type through VectorSystem<ListItemParametrsCombobox>. For the output, one blue "MA" line of type Line. Color needs System.Drawing, so I add that using and drop the unused ones.

Calculation gets the chosen price series with GetSeriesFromTypeSeries. It then calls Ma.Average with the period and method and writes the result to series index 0. I am relying on Ma.Average for the method switch and for the warm-up bars before the period fills, rather than writing my own loop. How it handles those leading bars still needs a look.

A test should check several things: the defaults, that a simple 14-period average over close matches a hand computation, and that changing Method or Price changes the output. The parameter names used in Init must match the keys read in Calculation exactly.